A serial command's success result is spelled several ways across ports, simulators and readers: Success, NoError and ReceivedExpectedData. Code that checks for one spelling can reject a good reply reported under another. Success should be reported and checked one way everywhere, pairing with the existing NotOk.

This port builds two kinds of success response. CreateDataReceivedResponse fills in the reply text, and the last-send response carries an empty string because no reply is expected. Both set CommandResult to ReceivedExpectedData. Elsewhere, simulators and reader detection use Success, and the NVRAM helpers compare against NoError. Whether these names are separate enum members or aliases, a caller checking for one can miss a reply marked with another. Reader detection would then return null, or an NVRAM read would give NaN, for a reader that answered correctly. I am not keeping Success or NoError. Ok sits naturally beside NotOk, which Series1 already returns when the last send fails. So I am collapsing every success spelling into Ok.

The behaviour of both builders stays the same apart from the enum value. The last-send case still returns an empty string. The enum definition needs a look so the old members can go. Every producer and comparer must move together: simulators, the detection checks, the NVRAM helpers and the tests. Otherwise a leftover comparison silently fails. The OffLine to Offline rename on ReaderStatus rides along in the same sweep. Tests should pin that data-received and last-send responses from this port report Ok, and that the Series1 echo-failure path still reports NotOk.